Copy jobs from Toshiba devices report inflated page counts. Each printed page is recorded with a count equal to the number of original pages, so the job's total becomes PrintedPages times OriginalPages. The reported total should equal the pages actually printed.

In the copy-log conversion, the code builds a list of PageEvent objects, looping once for each of copyLogEntry.PrintedPages. Each event gets ColorMode, CountType 0, DuplexMode and PaperKind from the log entry, and its Count is set to copyLogEntry.OriginalPages. The existing comment even admits that the summed total comes out to PrintedPages times OriginalPages. For example, ten originals copied into ten printed pages would report a hundred. The loop already creates one event per printed page, so each event should count as exactly one page.

One alternative is to emit a single event whose Count is PrintedPages. I keep the per-page loop instead, because downstream consumers probably expect one event per page. So I set Count to 1 and rewrite the comment to match. When PrintedPages is zero, the loop produces no events, which is still correct. A test should pin down two things: the number of events equals PrintedPages, and the sum of Count equals PrintedPages, even when OriginalPages is different.